In the scale extension methods (Summary, ListSummary, DetailString, OctaveString, OctaveNumberString), the `this` parameter is named `type`, even though it is a MusicScale or SyllabusScale. Each scale also has its own `Type` property, so lines like `type.Type.IsMinor()` are confusing to read and easy to misread. Please rename the receiver in every one of these methods to something that says it is a scale. Nothing should change for callers: every method must return exactly the same strings, including the trailing space and the null results.

Today each of these extension methods takes its receiver as `type`. Summary for MusicScale and Summary for SyllabusScale both build the tonic spelling via `Tonic.GetAdjustedKey(!Type.IsMinor())` and then append the type's displayable string with a space on each side. ListSummary formats Strings.ScaleLongSummary with the tonic-and-type text and an OctaveShort string built from OctaveNumberString. DetailString joins Summary and OctaveString and adds the slur note when the scale is a SyllabusScale with Slurred set. OctaveString and OctaveNumberString switch on NumOctaves. The behaviour is fine. The problem is that the receiver's name clashes in meaning with the scale's own `Type` member, so `type.Type` reads like a typo and hides what is being passed in.

I'm going to rename the receiver to `scale` in all six methods. That matches what the object is and reads naturally next to `scale.Type`, `scale.Tonic` and `scale.NumOctaves`. I considered adding local variables such as `scaleType` for `Type`, but that would add lines without fixing the misleading parameter name. Renaming only the parameter keeps the bodies structurally identical. The pattern variable `syllScale` in DetailString already reads correctly and doesn't collide with `scale`, so it stays.

In C#, the name of an extension method's `this` parameter is not visible to callers who use extension syntax. Callers who invoke the methods statically with a named argument (`type:`) would break, though. That seems unlikely, but I should probably search the solution for `type:` near these method names before calling it done. The change is otherwise purely local. The comments inside the methods talk about "the scale type" and "the scale", so they still read correctly after the rename and don't need edits.

On edge cases, nothing semantic moves. The trailing space after the type name in both Summary overloads stays. The null result for octave counts outside One to Three stays in both octave helpers. The MusicScale overload of Summary is still the one picked inside DetailString, because the receiver is still typed MusicScale. I need to catch every occurrence inside each body. A missed `type.` would fail to compile anyway, since `type` would no longer be in scope and a stray reference couldn't bind silently.

Tests should pin down outputs rather than names. Summary on a minor and a major scale with the same tonic should give the same strings as now, trailing space included. ListSummary should produce the formatted long summary with the octave number. DetailString should include the slur text only for a slurred SyllabusScale. OctaveString and OctaveNumberString should return their values for one to three octaves and null otherwise. If existing tests already cover these, they should pass unchanged.